The methods that add and remove progress handlers in the branch-and-price code are hard to read. Both use a lock-free compare-and-swap loop, but the local variables have meaningless names such as eventHandler2 and value2. A reader cannot easily tell which value is the snapshot being compared and which is the new delegate being published. I want these two methods made readable so the retry logic is obvious at a glance. Behaviour, thread-safety and the public signatures must stay exactly as they are.

AddProgressHandler and RemoveProgressHandler each take the current progressHandler into a local. Inside a do/while, they copy that into eventHandler2 and build value2 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange on progressHandler, passing value2 as the replacement and eventHandler2 as the comparand. The loop repeats while the returned value differs from eventHandler2, meaning another thread changed the field in between. The logic is correct. The only problem is that the names hide the roles: "eventHandler2" is really the expected snapshot, and "value2" is the updated delegate.

My plan is to rename eventHandler2 to expected and value2 to updated in both methods. Everything else stays as it is. The CompareExchange argument order stays identical, with the field ref first, then the new value, then the comparand, so the names now line up with the parameters they feed. I considered rewriting each method as a plain event with a lock, or folding the two into one helper that takes the combine or remove operation. Both would change structure or synchronisation for a request that is only about clarity, so I keep the two loops as they are. I also leave the outer eventHandler local alone, because it does hold the value last observed in the field and its name still fits.

Edge cases don't change: a null progressHandler still combines to the new handler, and removing a handler that isn't registered still leaves the delegate unchanged. Nothing outside these two methods references the renamed locals. A test should confirm that adding a handler causes it to be invoked on progress and removing it stops that. A concurrent test adding and removing handlers from many threads should end with the expected set of subscribers.